The page base class only works when the site runs on the local machine, because every redirect is built on a base URL that names the local host. A `from` value containing characters such as `&`, `?` or `=` breaks the redirect to the error and message pages. Dispose also skips the framework's own cleanup. Redirects should work on any deployment, carry `from` intact, and release page resources properly.

Right now `baseurl` is hard-coded to an absolute address on the local host. The error and message URLs are built on top of it, so any deployment that is not local sends users to the wrong place. Making it the rooted path "/AI/" lets the browser resolve it against whichever host served the page. I'm keeping the "/AI/" prefix and not switching to an app-relative "~/" form, because the other URLs are probably joined onto `baseurl` by plain concatenation. That join still needs a look. `ErrorRedirect` and `MsgRedirect` append `from` raw. A return address that has its own query string then splits into stray parameters, so I URL-encode it with HttpUtility.UrlEncode. That likely needs a `using System.Web` in this file. The empty-`from` case still omits the parameter. The query-string helper elsewhere gets the same encoding, so callers that decode values themselves need checking for double decoding.

The Dispose override disposes `OperatorBase` but never calls `base.Dispose()`, so the page's own cleanup is skipped. I add that call after the operator is disposed. A test should check several things. A `from` like "a.aspx?x=1&y=2" must come back unchanged on the error page. The empty `from` case must produce no `from` parameter. Redirects must work when the site is served from a host other than the local one.